Disposing the audio player leaves the native VLC media player unreleased. The cleanup that should stop and free it never runs after disposal, so native resources leak. Disposing the player should stop playback and release the native player, and a test should prove it.

In AudioPlayerService's Dispose, _disposed is set to true first, and then the stop-and-release cleanup is queued through EnqueueVlcAction. EnqueueVlcAction drops actions once the service is disposed, so the cleanup is discarded and the native media player is never released. I keep the comment's promise that cleanup runs on the VLC thread after any actions already queued. To do that, I put the cleanup straight onto _vlcActions. I don't move _disposed after the enqueue, because that would reopen a window where other callers could still queue work.

In the SoundLink test, after player.Dispose(), I read the private _mediaPlayer field by reflection. The release happens asynchronously on the VLC thread, so I wait until its NativeReference becomes IntPtr.Zero, then assert that. This pins down that the player was actually released and not just flagged as disposed.